When the stunt scene starts, the car has no wheel colliders and no wheel models. Nothing gives them to it. The car should come up driving on its own wheels, cloned from the scene's wheel template. The wheel template it uses should be configurable per car.

Today the car's Awake only resets PlayerIsInControl and caches CarSpeed and CarLocators. Nothing calls CarWheels to add colliders or build wheel models, so the car starts without wheels. The model has to come from a template in CloneablePartManager. That means the car needs to know which part id to ask for. A public m_WheelPartId field lets the scene or the designer set it. I do the setup in Start rather than Awake, because the template has to be registered with the manager first, and CarWheels must exist on the same object. Registration probably happens in the template's own Awake, and Start runs after every Awake, so Start is the safe place.

The stunt scene builder has to create the parts manager and a wheel template before the car, and set m_WheelPartId from the template's id. If the id is wrong, GetPart will probably fail loudly; that seems acceptable. A test should build the stunt scene and run one frame. It should then check that colliderBL is set and is the same collider that the back-left wheel model's CarWheel holds.